In the update selection mode, the controller fails with a null reference error when AvailableUpdates has not been populated, or has been cleared to null. This happens both when it works out which handles to enable and when it filters the update list by text or handle. When no update information is present, the controller should act as if the list is empty. No playback or palette handles should be enabled from updates, and filtering should find no matches, rather than crashing the UI.

Right now the method that builds enabledHandles calls Select and Where directly on AvailableUpdates. It does this once to collect playback handles and once to collect palette handles for updates whose playback has a local handle. The filtering routine also runs a foreach over AvailableUpdates after it builds the regex. If the property is null, each of these dereferences throws. The filter code already treats a null filterText as empty through "?? string.Empty". It is consistent to treat a null update list the same way: fall back to Enumerable.Empty of AvailableUpdateInformation at each place the property is read.

I could instead guard at the top of each method and return early. In the enabling method, though, the workspace handles after the update-derived handles still have to stay enabled so the user can navigate. An early return would probably skip that. Substituting an empty sequence keeps the rest of each method running exactly as it does now. Making the property itself never null would be cleaner, but that depends on how it is assigned elsewhere, and I'd need to check that first. A test should set AvailableUpdates to null and check two things: workspace handles are still enabled and no playback or palette handles are, and the filter returns no results without throwing.